Crashing into a wall shows the replay panel, but the rat keeps moving, and neither the cheese count nor a new high score is saved or posted. After dying, touching a cat can still score. A new high score does not update the on-screen HighScore label. Cheese earned from a watched rewarded ad is lost on restart. Pressing boost again stacks refills. Deaths and rewards should end and persist consistently.

In OnTriggerEnter, the "Enemy" branch runs whenever a cat is touched, even after the player is already dead, so counters and score keep changing. When it beats highScore it writes PlayerPrefs and posts, but leaves the HighScore text stale. The "walls" branch only opens ReplayPanel and copies the final score. It never marks the player dead, so I expect movement to continue; I still need to check that movement elsewhere is gated on PlayerAlive. It also saves nothing. I will guard the enemy branch with PlayerAlive. In the wall branch, I will set PlayerAlive false, save CheeseCount, and run the same higher-score save and post as the cat death. Keeping the strict greater-than comparison means a lower or equal score neither saves nor posts.

The rewarded-ad Finished case adds 10 cheese only in memory, so it needs to write CheeseCount to PlayerPrefs as well. The boost handler starts BoostButtonInr by name without stopping any earlier run. Calling StopCoroutine with the same string first ensures only one refill runs at a time. Tests should check that the rat stays put after a wall, and that the saved cheese and HighScore appear after replay. They should also check that ad cheese survives a replay and that the label shows a new high score.